Code that deals with players has no clear way to say "the player at this machine's controls", "the side shown in blue" or "an empty AI slot". The attack-ground helper in Player also tests the unit's command result against an outdated result type. These should read clearly and match what units now return.

The player-type enum in Player has only Human, Computer and Neutral. Code that means "whoever is at this machine" has to write Human, which misreads in multiplayer. Likewise, the blue side is just PlayerId.Player1, whose PLAYER0 and Human aliases say nothing about blue. AIStrength starts at Easy = 0, so an empty slot, or one without a valid commander, is indistinguishable from Easy. I add aliases rather than renaming so every existing use of Human and Player1 keeps compiling. I put Invalid at -1 to leave the 0-based values untouched, since other code probably stores or indexes them. Any switch or array lookup over AIStrength still needs a look, because it has to cope with -1.

The attack-ground helper compares ExecuteCommand's result with ExecutionResult.Failed. ServerUnit's command result is probably ServerUnit.CommandResult, with Fail as the failing value. I need to confirm that other callers are moved to it as well. A test should pin down three things: Local equals Human, Blue equals Player1, and the helper returns false exactly when the command comes back as Fail.